The race tests cover winning a level but not losing one. A level lost by running out of time is untested, so a regression could let a timed-out race still grant a star, unlock the next level or refund stamina. Coverage for the timeout loss is wanted.

The existing tests in RaceTests enter level 1001, play it to a win and check the server-side player, for example that level 1002 becomes unlocked. Nothing exercises the lose path. The comment I am writing names it LoseType.RemainTime. My understanding is that when no respawn is offered, the result arrives at once and is incomplete. To reach that path without driving the race for its full length, I wait for raceState to become Racing, click btnStart, and then set race.remainTime to 1f so the clock runs out within a few frames. Forcing the timer this way keeps the test quick and sure to end. Simulating slow input would depend on the level's length.

The test should check several things on the client: isGotRaceResult becomes true, isWin is false, and racePlayerInfo.isCompleteLoop is false. On the server it should check that the star count for 1001 is 0, that Levels has no 1002 key at all, and that stamina computed at NowMs is 25. That last value should mean the entry cost stays spent, though the starting amount still needs a look. No other code needs to change.